The fashion window on the main surface shows the look and what its activation costs, but nothing happens when the player presses the activate button. Pressing it should spend the stones shown, give the role the fashion, and switch the window's use label from "Get" to "Use", so players can actually unlock looks they can afford.

Today the window opened through function 79002905 names the look, "Traveller's clothes". It also shows the cost panel, where the number label reads 5 in green over 1, meaning the role holds five stones and needs one. The existing test only checks that this display is there. The activate-or-color button under m_uiModelAppreancePanel probably has no server-side handling yet, so the role never gains the fashion and the label at m_uiLabelUse never changes. I need to wire the click to an activation that checks the role has enough strengthen stones, takes the cost, and records the fashion on the role. The window then has to refresh so the label reads "Use".

An edge case is a role that already owns the look. The button should then act as the colour or use action and not charge again. Another is a role without enough stones, where nothing should be taken. The test should pin down that the label starts as "Get" and becomes "Use" after the click. It should also check that tess's Fashions contains 1 and that her StrengthenStone count drops from five to four.